After a successful upload, if deleting or archiving the local file fails, the error goes to the outer handler and the upload is retried, even though the server already has the data. The post-upload cleanup failure should only be reported, not retried.

Today, once the upload prints "Success", the method removes the local file when Options.removeFile is set, or otherwise archives it, which may also delete the local copy. Neither step is guarded locally. An exception from File.Delete or the archive step, such as a locked file or a missing archive folder, escapes to the outer catch. That path treats the attempt as failed and retries the upload, which sends data the server already accepted again.

The fix I want is to wrap just the removal and archiving in their own try/catch. On failure it prints "Failed: " plus the exception message and falls through to return "", so the call still counts as a success. I would rather not move the cleanup out of the retry loop, because the local guard is the smallest change and leaves everything else in place. The comment above the cleanup needs updating to match. A test should make deletion or archiving fail after a successful upload and check that exactly one upload happens and the run still reports success.